Rewarded videos currently give points even when the viewer did not earn them. With AdColony, 200 points are awarded and the video cooldown starts even when the network reports the V4VC result as failed. With AppLovin, points come when the rewarded video closes, so closing it early still pays out. Points and the cooldown should follow only a completed or approved reward. Separately, the i-mobile spot-in percentage is off by one: a setting of 0 still shows the ad about 1% of the time. It should mean never, and 100 should mean always.

In the AdColony V4VC callback, the code logs the result and then calls `PointGet` on `StageSelectScene`, sets `MOVIE_AD_FLG` and saves `MOVIE_AD_SAVE_TIME`, whatever the value of `success`. The existing comment says so outright. An early `return` when `success` is false fixes this with the least change. It leaves the logging above it in place, so failures still show in the log. In the AppLovin event handler, the `REWARDAPPROVEDINFO` branch is empty. The reward block sits in the branch that runs when the ad closes, next to `AppLovin.LoadRewardedInterstitial()`. I will move the same five statements into the approval branch and keep the reload on close, so the next `PlayVideoAd` call still finds an ad ready. I am not adding a flag that records approval and pays out on close. Approval is the event that carries the meaning, and reacting to it directly avoids extra state.

The spot-in check compares `Random.Range(0, 100)`, which yields 0 to 99, against `I_MOBILE_PERCENTAGE` using `<=`. That makes a setting of 0 show about 1% of the time and 99 always show. Changing it to `<` makes 0 never show and 100 or more always show, which matches what a percentage means. I will update the comment to state the new bounds.

One edge case: if approval could arrive more than once per view, points would repeat. That still needs a look, but it seems unlikely. Tests should cover two cases, with the finish stubs set false. First, an AppLovin video closed early gives 0 points. Second, with AppLovin not ready, a failed AdColony video also gives 0 points and starts no cooldown. After both, a normal view should still give 200 points once and then lead to the no-video dialog.